The ASI system configurator's data-decoupling-module options come from the "AsInterface" article group using a generic editions filter. The list should offer only modules from supported editions, in line with the power-supply and ASI-master lists, so users cannot pick an unsupported module.

Right now the data decoupling module list calls GetArticleGroupMembers("AsInterface", EditionsFilterMode.Use, "DataDecouplingModule"). It then drops any MLFB that is also in the "PowerSupply" group, because those are offered as power supplies. The problem is that Use is a broad filter mode and does not express "supported editions only." So this list can disagree with the power-supply and master lookups, which are moving to a mode that keeps only the entries of supported editions. The enum is gaining SupportedOnly for exactly that case. Its doc comment says it "filters where Use does," so callers keep the same filtering scope but the result is narrowed.

I only swap the filter mode here and leave the PowerSupply exclusion and the rest untouched. OnlyActiveVersions is the other new mode, but it concerns active versions rather than supported editions, so it does not fit this lookup. A test should check two things. First, a DataDecouplingModule member from an unsupported edition no longer appears. Second, modules that are also power supplies are still excluded. I still need to check how the product service implements SupportedOnly.